Printing with a custom template has no tests for the rules that only show up across several pages or on special invoice types. Nothing checks that "page X of Y" is right on every page, that the running subtotal carried to the next page appears on every page except the last and equals the sum of the lines already printed, or that the down-payment blocks appear only on a final invoice that has deductions. I want tests for these rules so a regression in them is caught before it reaches printed invoices.

The existing `VorlagenTests` only check that certain strings end up in a rendered text. Nothing exercises a template whose items section runs over more than one page, and nothing covers the page-conditional elements (`SeitenBedingung.NichtLetzteSeite`), the page number and page count placeholders, or `{Summe.Uebertrag}`. The behaviour inserted by `VorlageBausteine.AbschlaegeEinfuegen` is also untested. These rules only break in ways you notice on paper, so I want them pinned down in a separate test class next to the existing one.

I don't want to depend on a shipped template, because its layout can change and shift page breaks for reasons unrelated to the rules. I'll build a small form in the test: a page header with title and number, a one-line items band of height 5 showing text and total, a closing band with the payment terms, and a page footer. The footer carries "Seite {Seite.Nummer} von {Seite.Anzahl}", plus an "Übertrag {Summe.Uebertrag}" line that is limited to non-last pages. A helper renders this through `VorlageDruck.Drucken` into a `PdfDocument`, using `BelegFrxDaten` with `FrxDatei.Nachschlag()`, an image resolver that returns null, `Exemplar.Original` and `false`. It asserts that the returned problem list is empty, saves into `DruckDaten.Ordner(name)`, and reads the page texts back with `DruckDaten.Seitentexte`. Checking the extracted PDF text tests what really gets printed, not some intermediate model.

For the multi-page case I give the sample invoice from `DruckDaten.Rechnung()` 70 positions at 10 each with 19 % tax, then run `BelegRechner.Berechne`. Given the band heights, that should probably land on exactly two pages. I assert two pages, and I assert the page footers "Seite 1 von 2" and "Seite 2 von 2". I won't hardcode where the break falls. I count which "Teil NN" lines actually appear on page one and expect the carry-over to read that count times 10 with ",00", German formatting. That keeps the test robust against small layout changes while still checking that the subtotal matches what was printed. Page two must not contain "Übertrag", and it has to carry the payment terms. I expect "Zahlbar bis 16.03.2026 ohne Abzug." there from the sample invoice, which still needs a look to confirm. The "Teil 01" style padding avoids false matches such as "Teil 1" inside "Teil 10".

For the down-payment blocks I first check that `AbschlaegeEinfuegen` reports a change on the first call and none on the second, so inserting twice does not duplicate elements. Then I print the same template twice. The plain invoice must still show "Zahlbar bis" and must not show "Restbetrag". The second is a final invoice (`IstSchlussrechnung`) with one deduction of 59,50 gross, number 11, dated 01.01.2026. It must show the negative deduction, the remaining amount 136,62 (196,12 minus 59,50), and the line "1. Abschlagsrechnung Nr. 11 vom 01.01.2026".

The subtle case is the payment-terms note. On a final invoice the inserted block brings its own terms, and the original one has to step aside. So I count the "Zahlbar bis" matches with a regex and require exactly one. Joining all page texts with `string.Concat` keeps that check independent of where the page breaks fall.

No production code should need changing for this. If a test fails, it points to a real defect in the rendering rules, and the fix belongs there. The output folders are named after the test or after "ohne"/"mit", so the PDFs stay available for inspection.